The detail status filter on the main form does nothing. Whatever status is picked in the detail state dropdown, the detail sorter list is built as if no status were chosen. It should show only lines of the selected status, and the refresh path should behave the same way.

In GetForDetailInfoList, and again in the later method that clears StackPalDetailSortersinfo when there is nothing to show, outStatusStr is hard-coded to an empty string. The branch guarded by !string.IsNullOrEmpty(outStatusStr) therefore never runs, and the status the user picks in cmdDetailStateList is ignored. The fix is to read this.cmdDetailStateList.SelectedValue.ToString() in both places, so the existing filtering branch finally runs. I'm not adding a new parameter; both methods already own that local, and the combo is the real source of the value. I'll also update the summary to say it builds the lines of the chosen status.

One edge case: if SelectedValue is null, for example before the combo is bound or when nothing is selected, ToString() will throw. I need to check when the combo gets populated relative to these calls. A test should pick each status and confirm that only matching lines appear. It should also confirm that the first line is still selected only when it is pending (4).